The numeric input box in the Display namespace carries a lot of clutter. Its key-press handling, Enter handling, text formatting and decimal-mask code keep assigning values to local variables that are then thrown away or used only once. Examples are strings seeded with "0000" or 0 and overwritten on the next line, and copies of SonderZeichen made just to call Contains. This makes the already dense input logic harder to read and review. I want these spots tidied so the code reads directly. Behaviour must stay exactly the same: same accepted keys, same formatting, same Enter-as-leave handling.

In this control, the key-press handler copies SonderZeichen into a local string (str in one branch, str1 in another) before checking whether the typed character is one of the special characters. The Enter branch builds an EventArgs into a variable only to pass it to OnLeave. The formatting routine declares i16_StringVorKomma as "0000" and i16_DigitsOnRightSide as 0, then immediately overwrites both. SetDecimalPointMaskFromString assigns param_str_Text to str1 and replaces it on the next line. The value-to-text path holds "." in a variable before inserting it into the format mask. None of these intermediates does anything. They just make the reader check whether the initial value matters.

My plan is to inline each one. Contains is called on SonderZeichen directly. OnLeave gets a fresh EventArgs inline. The two formatting locals are declared at the point of their real assignment. str1 starts from the first Replace call. The "." literal goes straight into Insert. I am keeping the existing variable names and the structure of the conditions. I am not using this pass to restructure the longer logic around them, such as the minus-sign caret shift or the length-limit handling. Changing those would mix a readability cleanup with behavioural risk. Using EventArgs.Empty would be a reasonable alternative, but `new EventArgs()` keeps the same semantics if any Leave handler compares references. Equality is unlikely to matter, but that pushes this toward a behaviour question I don't want here.

The main thing to verify is that no removed initial value was ever observable. The "0000" and 0 seeds are overwritten before any read, since the only statements between declaration and reassignment are those lines themselves. SonderZeichen is a property or field read. If it is a property, reading it once per check is the same as before, because the old code also read it once into the local. The order of the Replace calls in the mask function stays unchanged, so comma, period and minus handling is identical.

Nothing else needs to change. A test pass should pin down the observable behaviour. Typing digits, separators and special characters with and without a leading minus should give the same text and caret. Typing at the length limit should still refuse keys unless all text is selected. Pressing Enter should still normalise and parse the text as on leave. Formatting a value with and without DecimalPointPosition should give the same zero-padded string.